The TImageAlignment enum accepts several spellings for the same alignment, such as IA_TopLeft, Alignment_Center, MiddleMid, CenterCenter, Middle_Center and MiddleCenter. Call sites mix them freely, which makes layout code hard to read and review. I want one consistent set of names used everywhere, with on-screen layout unchanged.

In this graph class, GenerateDailyGraph and GenerateLifetimeGraph both anchor the graph by calling Backing.GetRelativePosition with TImageAlignment.IA_TopLeft. That prefix style appears nowhere else. Other screens use Alignment_MiddleLeft, MiddleMid, CenterCenter, Middle_Center, bare Left/Right/Top, and so on. I want the short names TopLeft, Center, MiddleLeft, MiddleRight and TopCenter, with the aliases dropped, so callers have only one way to write each alignment. Keeping the aliases behind an obsolete warning would be softer, but it leaves the clutter in place. Every caller has to move in the same step. Here that means both graph methods switch to TopLeft. Elsewhere, each centre variant becomes Center and each side variant becomes its Middle form.

The risk is an alias that did not actually equal its new name. The sibling graph currently uses a bare Top and will use TopLeft, so I still need to check what Top resolved to before treating that as a rename. Tests should confirm that circlePosition and the other anchors produce the same coordinates as before.